The step that compares two files and fills the comparison tally (added, removed, modified and unchanged counts) no longer lines up with how that tally type is used across the project. It needs to build against the tally again while still reporting exactly the same four numbers and the same status messages as today.

Right now this method writes the four counts into `tally` by property assignment. `Added` and `Removed` get the accepted row counts of the first and second index, where duplicate keys are counted each time. `Modified` gets `matchedCount`. `Unchanged` gets the distinct keys in the first file minus `matchedCount`. It then copies `tally` into `result`, reads `Modified` and `Unchanged` back for two formatted status lines, and returns `result`. The tally type is probably moving to method-style access, with a call that takes a value to set a count and a call with no arguments to read it. The neighbouring changes also move toward explicit, named calls, such as the label lookups and `Schema.GetPrimaryLabel`. So this call site has to follow. Keeping property shims on the tally would leave two ways to reach the same data, so I would rather change the call site.

The arithmetic and its order stay the same, so the values must not shift. The one subtle point is that the status lines read from `result`, not `tally`. Both should hold the same counts after the copy, but I will check that the reads still see the values set before it. A test should compare two small files with duplicate keys. It should check that Added and Removed include the duplicates, and that 10 distinct keys with 7 written rows give an Unchanged count of 3. It should also check that the two status lines show the Modified and Unchanged values.